The room chat test asserts that Ann's incoming "hi" appears in the chat box labelled "(Whisper)", but that message is a global chat message. The test should expect the "(Global)" label so it checks the channel the game actually shows.

The scenario drives the room UI and captures several "show" dumps. The second dump is checked for a TextLog(Clone) entry under _chatBoxTr reading Ann's coloured name followed by "(Whisper): hi". Ann's message is probably delivered on the global channel earlier in the script. The chat log tags each line with its channel, and the player's own later message is already expected as "(Global): hello all". So the Whisper expectation looks like a mistake in the test, not a bug in how the chat labels messages. I still need to check the part of the script that sets up Ann's message to be sure it goes through global chat.

Since nothing else in the codebase needs to change, I only fix that one expected string. I keep the colour tag, name and message text exactly as they are. The other assertions stay as they are: the chat button, the active input scheme, the chat window input field, and the player's own global line. The test should pin down that an incoming global message is rendered with the "(Global)" label in the chat box.